The FunctionServo tests have drifted from their purpose. They are meant to show that FunctionServo's connect, parameter, monitor and alarm calls copy the drive's records through the component registry. Instead, many of them also assert the simulated drive's own rules: error codes after a release or a closed port, range refusal on a parameter write, monitor values that change between polls, reads before a monitor starts. A change in the simulator's rules then breaks tests that are about FunctionServo. Each test should pin down only the copying it is named for, and its name and summary should say so.

Today FunctionServoTests has a LastError helper that calls YeGetLastErrorIF and returns the code. Several tests lean on it. The connect test releases the axis, reads the axis info again and expects ERR_NOT_CONNECTED. AutoDetectWithoutAnOpenPortFails closes the USB port and expects ERR_PORT. The parameter test writes 1234, reads it back, then writes 20001 and expects ERR_RANGE and an unchanged value. The specified-monitor test expects ERR_NOT_STARTED before the start, and different data on two polls. The alarm test expects a 0 return from YeGetAlarmMonitorIF before YeStartAlarmMonitorIF.

All of those are rules of SimDrive: when it refuses, which code it sets, how its monitor values move. FunctionServo only forwards the call through the registry and copies back what the drive gives it. Mixing the two means a change to the simulator's rules fails a FunctionServo test, and the failure points at the wrong layer. So I am cutting each test down to the copying its name claims. The connect test keeps the detected info, servo_str "NBX-L01A" and the matching lSeriesID, plus the release returning 1. The parameter test keeps the id list and YeGetPrmInfoIF copying prm_number "Pn100" and max 20000. The monitor test keeps execute_status 2 on the first item and ERR_NO_MONITOR in the second item's error. The alarm test keeps the raised 0x720 arriving in status.data. AutoDetectWithoutAnOpenPortFails goes entirely, and LastError goes with it once nothing calls it.

I could keep the error-path tests and just move them into this file's own section, but the code suggests a cleaner line. The other suites I am trimming at the same time follow the same split. FunctionsTests narrows to the trace read channel by channel. The component-manager tests drop the copy and unknown-id checks. The safety-parameter model tests drop the read-back claim. The drive's own rules probably belong in tests aimed at SimDrive directly. I still need to look at whether such tests already cover ERR_RANGE, ERR_NOT_STARTED, ERR_PORT and ERR_NOT_CONNECTED. If not, that coverage should land there rather than be lost.

The names and the class summary have to match the narrower content. ParameterWrittenReadsBackAndOutOfRangeIsRefused becomes a name about ids and info copied from the drive. The monitor test's name drops "changing values" and speaks of each started item getting its status. The alarm test's name drops "once started" and speaks of the current alarm with its info. The summary should say the calls copy the drive's records through the registry to the simulated drive.

There are edge cases to keep in view. The monitor test still asks for 0x999 as a second item. The per-item error it gets back is something the drive fills in and FunctionServo copies, so that check stays. That is different from the call-level refusal I am removing. The alarm test still starts the monitor before reading, because the read order is part of the normal sequence, not a rule under test. The connect test still releases at the end so the axis does not stay connected for the next test in the "Drive" collection.

What the tests should pin down afterwards is narrow. Each field FunctionServo hands back must equal what the simulated drive holds for that axis, reached through the component id the registry maps to an axis index. Nothing should depend on the drive's refusal rules or on its values changing over time. The file should build cleanly without the helper.